When the e-mail settings form opens, the "remaining seconds" label shows the raw position of the e-mail interval slider instead of the number of seconds until the next send. The countdown progress bar is also started from that raw position, not from the full interval. The slider's value is turned into a time with different band edges and units than the rest of the form uses, so the values do not agree. On load, the label and progress bar should both show the full chosen interval in seconds, matching what the slider means.

Right now hScrollBarTimeNow turns Settings.Default.Email_hScrollBar into milliseconds. It uses band edges at 60, 120 and 180, inclusive on the upper side. Values up to 60 are multiplied by 1000. Values from 61 to 120 are treated as minutes and values from 121 to 180 as hours, each still in milliseconds. Anything else returns 0. The form's load code sets progressBar_time.Maximum and Value to that millisecond figure. Straight after, it overwrites Value with the raw scroll position and writes the same raw number into label_remainSendSecond. So the label reads something like "90" for what is really a half-hour interval. The bar only stays valid because the raw position happens to be smaller than the millisecond maximum.

The real fault is that this method does not match the meaning the slider has elsewhere. It also uses a unit that does not suit a label that counts seconds. The old comment in the method already says its edges differ from the ones hScrollBarTimeChange uses. I won't keep milliseconds and divide at display time. I'll make the method return seconds directly, using the same bands. Below 60 the value is seconds. From 60 up to 118 it is minutes, counted as value minus 60 plus 1. From 119 to 180 it is hours, counted as value minus 119 plus 1, times 3600. With that in place, the load code can set Maximum, Value and the label text from one figure. The countdown then starts at the whole interval, and the extra overwrite with the raw scroll position goes away.

The boundaries are where this can slip. A saved 59 must give 59 seconds, 60 must give 1 minute, 118 must give 59 minutes, 119 must give 1 hour and 180 must give 62 hours. Anything above 180 still yields 0. A negative saved value would still fall into the first band and come back negative, not 0. I need to confirm the scroll bar's minimum and the stored setting can't go below 0, because a negative Value would throw on the progress bar. A saved 0 gives a Maximum of 0, which the bar accepts.

Other callers of hScrollBarTimeNow probably exist, most likely the timer tick that decrements progressBar_time or decides when to send. Those still need a look. Any caller that expected milliseconds, for example to set a Timer interval, would now be off by a factor of 1000 and must be adjusted.

A test should load saved values of 30, 59, 60, 90, 118, 119, 180 and 181. It should check that hScrollBarTimeNow returns 30, 59, 60, 1860, 3540, 3600, 223200 and 0. It should also check that on form load the label text and the progress bar Value both equal that figure, and that Maximum equals Value.